The wholesale-price import builds its file path by gluing defs.rootDir, a backslash and currentFileName together. If the root directory already ends with a separator, or the file name is already a full path, the existence check can fail, and the import then does nothing. Path handling should be robust in these cases.

In cImportPrixGros, both Display and Import first check My.Computer.FileSystem.FileExists on defs.rootDir & "\" & currentFileName before they call OpenSingleFile. The concatenation assumes rootDir has no trailing separator and that currentFileName is relative. When those assumptions are wrong, the checked path can be malformed. For example, if currentFileName is already rooted, the check looks for rootDir\C:\…, so the whole block is silently skipped. I am switching both checks to IO.Path.Combine(defs.rootDir, currentFileName). It handles a trailing separator, and it returns the second argument unchanged when that argument is rooted.

The same pattern exists in the client import and in commonFunc. commonFunc.OpenFile now also skips prefixing when the name is rooted, so the existence check and the actual open should agree on which file they mean. Both sites in this class need the same fix. A test should check that the import finds the file when rootDir ends with "\" and when currentFileName is an absolute path.